The location camera's state (its position, zoom and similar) is not saved with the scene, so after a scene is saved and loaded the isometric map view does not return to where the player left it. The camera should take part in scene saving like other persistent entities.

ILocationCamera currently combines ICameraDisplay and IIsoMovable, with a zoom property. It also imports the Model.Template namespace, which this interface seems not to need. Nothing in its contract marks it as something the scene-save system handles, so the camera is probably skipped when the scene is persisted. The cleanest fix is to have the interface also extend IPersistentEntity from Model.SceneSave and to swap the unused Template import for that namespace. That way every location camera must meet the persistence contract. A separate wrapper or manual save hook at each call site would drift out of sync. This follows the same pattern as the new IPersistentIsoView, which pairs IIsoView with IPersistentEntity.

Every class that implements ILocationCamera now has to supply whatever IPersistentEntity requires, and I still need to check what that is. The saved state should probably use the new PositionSaveData and RotationSaveData structs. A test should save and reload a camera and then check, using IsEquivalent within its 1e-05 tolerance, that position and rotation come back. Zoom should be checked too if it ends up in the saved state.